The capture-parameter wrapper code has names that say nothing about what they hold. The factory that turns a capture-parameter proxy into a wrapper, and the camera wrapper's constructor, take parameters called `protoceptor`. The image-resolution wrapper class is called `CaptureParameter2` and takes its proxy as `ys`. Anyone reading the factory switch or a stack trace cannot tell what these are. The names should describe their roles: the proxy they wrap, and the image-resolution parameter the class represents. Behavior must not change: the same proxy types map to wrappers that act exactly as they do now.

Today `CreateCaptureParameter` takes an `ICaptureParameterProxy` named `protoceptor`. It reads its `getType()` and switches over `CaptureParameterTypeProxy` values, building one wrapper per case. An unmatched type throws `SsiException` with the message "captureParameterProxy is not supported", so the error text already calls the argument by a different name than the parameter has. The `CPT_ImageResolution` case builds `CaptureParameter2`, which is the only class in the switch whose name does not follow the `<Thing>CaptureParameter` / `<Thing>Parameter` pattern. `ProxyCamera`'s constructor also names its `ICameraProxy` argument `protoceptor` and stores it in `ProxyObject`. What each of these is for is unclear from its name, so the fix is simply renaming.

For the factory I use `captureParameterProxy`, which matches the exception text and the interface type. For `ProxyCamera` I use `cameraProxy`. That follows its type and keeps it distinct from the `sensor` argument next to it. I rename the class to `ImageResolutionCaptureParameter`, since it implements `ICaptureParameterImageResolution` and sits beside `BrightnessCaptureParameter`, `FrameCaptureParameter` and the rest. `VideoResolutionParameter` and `WhiteBalanceParameter` drop the "Capture" part, and I could align them too. I leave them alone to keep this change narrow.

Inside the renamed class, the constructor argument `ys` becomes `captureParameterProxy`. The private field already has that exact name, so the assignment must become `this.captureParameterProxy = captureParameterProxy`. Without `this.`, the parameter would be assigned to itself and the field would stay null, which would quietly break `ProxyObject` and every call through the proxy. That is the one place where a rename could change behavior, so I check it carefully.

Other code that names `CaptureParameter2` needs updating as well. I still need to check whether the `CaptureParameterTypeMap` the doc comment mentions, any casts or `is` checks, and tests refer to it by name. The class is `internal`, so outside assemblies should not bind to it, unless some friend-assembly setting exposes it, which I should check. Parameter renames on an internal static method and on the `ProxyCamera` constructor only affect callers that pass arguments by name. A quick search for `protoceptor:` settles that. The class's source file probably moves to match the new name.

A test should confirm that `CreateCaptureParameter` with a proxy reporting `CPT_ImageResolution` returns an `ImageResolutionCaptureParameter` whose `ProxyObject` is the same proxy instance passed in. That check catches the self-assignment mistake. A second check should confirm that an unsupported type still throws `SsiException` with "captureParameterProxy is not supported". A quick check that `ProxyCamera.ProxyObject` returns the camera proxy given to the constructor covers the other rename.